The Webkassa mapping code (payment type, cash operation type, document operation type and receipt paper kind) returns bare integers such as 0, 1, 2 and 3. Readers can't tell what each number means to Webkassa, and the same numbers mean different things from one method to the next. The values Webkassa expects should be named and kept in the shared constants place the other cloud checkout and QR display integrations are moving to. Behaviour and the values sent must stay exactly as they are.

Right now the Webkassa mapping methods build payloads from literal integers. A payment gets PaymentType 0 for cash and 1 otherwise. A cash operation maps "debit" to 0 and "credit" to 1. A document operation maps "sales" to 2 and "return_sales" to 3. Receipt width 57 maps to paper kind 3 and width 80 maps to paper kind 0. So 0 and 3 each mean several unrelated things, and 57 → 3 with 80 → 0 looks wrong to anyone who doesn't know the Webkassa enum. That invites someone to "fix" it by mistake.

The other integrations are already switching their magic numbers to values under Res in SyvoVel.Const: CloudCheckoutConsts for success and error, MertechConsts and Consts for the QR display. I'll add a Webkassa group there with one name per meaning (cash and card payment, debit and credit, sales and return sales, 57 mm and 80 mm paper) and import SyvoVel.Const in this file. I could have used local private constants or C# enums in this class, but that would break the convention the sibling files now follow. An enum would also need casts wherever the payload fields are ints.

The switch statements keep their default branches that throw on unknown input, and the lowercasing of operation names stays. The constants must hold exactly the old numbers, since Webkassa reads them over the wire. Tests should pin each mapping to its numeric value: cash 0, card 1, debit 0, credit 1, sales 2, return_sales 3, 57 → 3, 80 → 0. They should also check that unknown inputs still throw.